Keyboard handling recognises only a few digit keys by name, namely 0, 2, 6 and 9. Input logic elsewhere now needs to react to the remaining digits as well. Every digit from 0 to 9 should be identifiable in the same named way, so that the handlers avoid bare numeric codes.

The class in the FennoRel namespace holds public static int fields for ASCII codes: the lowercase range bounds, backspace, the open arrow, and a sparse set of digits. Today those digits are VAL_ASCII_0 (48), VAL_ASCII_2 (50), VAL_ASCII_6 (54) and VAL_ASCII_9 (57). The gaps are probably there because only those digits were needed so far. Any new code that must check for 1, 3, 4, 5, 7 or 8 would have to write raw numbers or do arithmetic from VAL_ASCII_0. Both options clash with how the class is already used.

I'll fill in the missing digit fields with their standard ASCII values, 49, 51, 52, 53, 55 and 56, and slot them in numeric order next to the existing ones. Offsetting from VAL_ASCII_0 would work too, but explicit named fields match the existing style and keep the callers readable. The callers that consume these fields still need a look when I wire them up. A simple test should assert that each digit field equals the char code of its digit.